Reading a variable info back from a stream currently rebuilds whatever types the stream names, and only afterwards checks whether the result is an IVaVariableInfo. Deserialization should accept only variable info objects and their characteristics constants, and reject any other type with a clear error. Callers should only ever get back what they stored.

Today the deserialization helper wraps the stream in a MultiAccessStream, creates a plain BinaryFormatter with no binder, and casts the result with `as IVaVariableInfo`. That cast runs only after the whole object graph has been built. So any serializable type named in the stream is created first, and a mismatch merely yields null. Checking the result after Deserialize returns is too late, because the objects already exist. The formatter has to refuse at the point where it resolves each type name. I will give it a private sealed SerializationBinder. It resolves the name with Type.GetType and accepts the type only if it is VariableInfoBase or derived from it, or if it is VaVariableCharacteristicsConstants. Checking assignability to the base class keeps existing and future subclasses working without listing each one.

Every other name, including one that cannot be resolved (Type.GetType returns null), throws a SerializationException naming the type. Callers that relied on getting null back may probably need a look. I still need to confirm that the info classes hold no other non-primitive members, such as collections or nested classes. If they do, the allowed set must grow. Tests should cover two cases. First, a serialized variable info of each derived kind round-trips. Second, a stream naming an unrelated type throws SerializationException.